The power tests tag their comments with codes such as "J6", "J7" and "J6-J9", and the class comment reads "J6-J10". These codes point to a numbered list that anyone reading the test file does not have. Each comment already says what the test checks, so the prefix only adds noise, and it will go stale as soon as that numbering changes. The wanted result is comments that stand on their own and describe the behaviour in plain words, with no reference codes. The same tidy-up applies to the other test suites that use this style, such as the shop and multiplayer tests.

The tests in PowerTests cover rewind, remove, renew, upgrade, shuffle and swap, plus the not-enough-gems path. The comment above each test starts with a code: "J6:" for rewind, "J7:" for remove, "J8:" for renew, "J9:" for upgrade and "J10:" for the reward powers. One comment carries the range "J6-J9 without gems", and the class comment reads "J6-J10". After each code, the sentence already describes what is under test, for example that the history holds five moves and each rewind costs twice the last. The codes are labels from an outside numbering, and a reader of the file cannot resolve them.

I considered keeping the codes and adding a legend at the top of the file. That would only copy the outside list into every suite and keep it tied to that numbering. Removing the prefix and starting each sentence with a capital is smaller and leaves the descriptions as they are. Where a code carried meaning, I fold that meaning into the words. The class comment's note that the powers are "bought with gems (J6-J9) or granted by a reward (J10)" becomes "bought with gems or granted by a reward", and the later comments say which powers are free. "J6-J9 without gems" becomes "Without gems"; the test name NotEnoughGemsOffersAnAdAndChangesNothing and the body still show which powers it covers. Multi-line comments keep their second lines unchanged.

The same prefix appears in the shop tests (J18, J19, J20, J24) and the multiplayer tests (J31 to J36 and beyond), so I strip it there too. In the combined case "J19 and J20: a paid purchase" the sentence becomes "A paid purchase". In the multiplayer file, one comment starts with the identifier btn_mp and becomes "Btn_mp logs in". That is a small cost so that the sentence opens with a capital like the others. Before finishing, I still need to search the remaining test files for any code I missed.

This change touches only comments. No test name, assertion or line of code changes, so the suites should compile and behave exactly as before. The only check needed is that the tests still build and pass as they do now. No new test is warranted.